The tests for report creation in REPCORE do not exercise the real editor. They mock the processing document so that every render returns one fixed HTML string. As a result they never check what the configured editor produces, including the plain-text body a signed report carries. There is also no test for the batch path, where a report is created and signed without the UI. Nothing checks that the master template the batch path picks matches the study's modality rather than the default template. I want both behaviours covered against the real components that settings configure, so regressions there get caught.

The existing sign test builds its document manager over a Moq factory. A CreateProcessingDocument call with any arguments returns a processing document whose every RawData-returning method answers with RawData of "<p>Normal chest.</p>" as html. It then asserts only that the archived report's ExportedHTMLData contains "Normal chest." and that its TAMAR_STUDY_STATUS is FINAL. It proves the storage and workflow pieces, but the editor itself is faked. Because of that, the plain-text export is never checked; with the mock it would just be the same canned object. I want the test to pass through the editor that the settings point at.

So I'll drop the mock and ask ObjectFactory.CreateUP for the object under the reports\objects\editor path, for application mediprime and user1/group1. I cast it to IProcessingDocumentFactory and pass that into InitializeDocumentManager. This matches how the product resolves its editor, which is better than hand-building a concrete editor class here. Once the real editor renders, I can also assert that BodyTextData is exactly "Normal chest.". The HTML assertion stays as Contains, since the real HTML wrapping is the editor's business. The Moq using and the Editor() helper go away, and the test comment should say the editor is the one settings name.

The second gap is ReportProcessingManagerBase.ProcessReport, the batch entry that creates and signs without a user at the keyboard. Its interesting decision is the master template. The template manager builds the master-template containers from settings, and the matching engine should prefer a user-saved template whose conditions match the study over the default-scope one. The test needs a real signed-in user, so it initializes the SECMB bridge and logs in as radiologist. It saves two templates into a MasterTemplateContainer for radiologist/radiologists. The first is "CT", conditioned on MODALITIES_IN_STUDY equal to CT. The second is "General", with scope Default.

Saving templates writes into settings, so I must not touch the shared configuration folder. I copy every xml under CFG_Store.ConfigFolder into a temp settings/cfg tree, copy users.xml beside it, and point CFG_Store.SettingsFolder there. In a finally block I sign the user out, reset ComponentInfra with nulls, and set SettingsFolder back to null. That way later tests in the same collection see clean state even if an assertion throws. The session is a WL_SessionContext with a primary CT study and status UNREAD. The editor configuration is built at USER level and handed to ComponentInfra before the template manager initializes, because template and editor code probably read it from there; that still needs a look. The archive folder is m_folder, which the fixture already deletes.

The batch manager gets SIGN_TRNS, the text "Normal chest.", the session's workflow path and a 5000 timeout. Its editor factory also comes from ObjectFactory. The test should pin three things: ProcessReport returns ReportProcessingErrorReasonCodeEnum.None; templates.CurrentMasterTemplate is "CT"; and the container's DefaultMasterTemplate is still "General". That last check shows the default existed and lost to the condition match, rather than CT winning because it was the only template. The general/default fallback for a non-CT study is a natural follow-up, but this case is the one the task asks for.

Other parts of the suite are moving the same way, with NLP, session and regeneration tests running over copied settings in a "CFG store" collection. This class should probably sit in the same collection, since it mutates CFG_Store global state; I'll check its attribute. ObjectFactory must also be able to resolve the editor path from the test's configuration. If the shipped settings lack that entry, both tests fail at creation, and that needs confirming.